When Config.xml is corrupt or cannot be read, the notification and merge settings windows open as if no files were configured. Pressing Apply then silently replaces the damaged file with an empty configuration, and the user's settings are lost without any warning. The user should be told the file cannot be read, and the file should be left untouched.

Today both settings forms load the config through a LoadConfig that wraps reading and parsing in a catch-all and returns an empty Config. Nothing is reported, and btnApply stays live, so a truncated file like "<UserSettings><Files>" ends up overwritten by whatever the empty form saves. In each form's catch I will show a MessageBox with the exception message and disable btnApply. Disabling Apply is simpler than tracking a "load failed" flag and checking it in the save path. It also makes it visible to the user that saving is off. The doc comments that describe the old swallowing behaviour need rewording.

The test has to cover that a message box now appears while the constructor runs. The existing OpenedBy helper clicks a named button on a form and uses a timer to close whatever window opens, so ShowDialog returns. I will generalise it to take an Action. The existing tests then pass a lambda that clicks, and the new test passes constructor calls. The new test writes the broken XML, checks that each constructor opens a window, shows each form, and clicks btnApply. Clicking a disabled button should do nothing, though that is worth confirming in Click. Finally it asserts the file's text is unchanged.